Flying creatures that land with nothing queued should still settle into a cheer (when cheering is wanted) or plain idle. The landing code must match the creature behavior names now in use, so this resting choice keeps working and the code keeps compiling.

When a flight sequence ends, FlyingCreature clears inFlightSequence and unlocks the Flying behavior. It then checks whether nextBehavior still equals the "nothing queued" marker. Only then does it request CheerIdle or Idle, depending on shouldCheer. If the cheer cannot start, it falls back to Idle. The problem is that this code still uses Uninitialized as the empty marker and CheerIdle as the cheer value. The creature behavior set probably now uses None for "no behavior", like ItemType and eGameStateType do, and CheerForRound for the round cheer. I am swapping both references rather than keeping an alias for the old names, because two names for one sentinel make it easy for comparisons to disagree.

I still need to check that whatever clears nextBehavior after a behavior starts now resets it to None and not to some other value. Otherwise this guard would never fire. I also need to find every other comparison against the old marker. A test should pin down three cases. With an empty queue and shouldCheer set, landing requests the cheer. With shouldCheer unset, it requests Idle. If a behavior is already queued, landing leaves it untouched. The fallback to Idle when the cheer cannot start is worth covering too.